In the particle collision handler of BloodCollision, the collider struck by each particle sits in a local called `component`. That name tells a reader nothing. It is easy to confuse with Unity's Component type and with the GetComponent calls made on it. The variable is used in several branches: static-layer decals, voxel elements, the PTTRDecalSystem lookup, and non-blood decals. Anyone reading those branches has to keep checking what it refers to. I'd like the local to have a name that says it is the collider the particle hit, with no change at all to behaviour.

Inside the loop over `collisionEvents`, the handler takes `particleCollisionEvent.colliderComponent`, casts it to Collider, and skips the event if the result is falsy. From then on that one collider drives everything. Its layer is compared to `LayerManager.StaticDefaultLayer`. Its gameObject goes to `VoxelElement.GetVoxelElementFromGameObject`. `GetComponent<PTTRDecalSystem>()` is called on it. It is passed to `BloodDecalsManager.CreateDecal` in the static-layer blood path, the fallback blood path and the non-blood path. The problem is only the name `component`. It is generic, it clashes with Unity terminology, and code like `component.GetComponent<...>()` reads badly.

I'm renaming it to `hitCollider`. I considered plain `collider`, but that risks shadowing or confusion with the inherited `collider` member that MonoBehaviour-derived classes have historically exposed. `hitCollider` avoids that and also says where the value came from. I'm not changing the type or the `as Collider` cast, so the null and destroyed-object check stays exactly as it is.

Every use inside the loop body must change together: the declaration, the falsy check, the layer comparison, the voxel lookup, the GetComponent call, and all three CreateDecal calls. If one is missed, the compiler flags it because `component` no longer exists. I still need to confirm nothing later in the loop, such as code after `numDecals++`, refers to the old name. The variable is local, so nothing outside this method can depend on it.

Behaviour must stay identical. The decal counting, the `onlyIfNormalIsUp` check with its 0.875 threshold, and the continue paths all stay as they are. No new test is needed beyond the project compiling. If existing play-mode checks for blood decals exist, they should pass unchanged: decals still appear on static geometry, voxel blocks and non-blood surfaces, and particles with no collider are still skipped.